In Basic mode, ticking "Zementstabilisierte Tragschicht" adds a cement-stabilised layer, but the E-modulus field for that layer is never shown there. The layer therefore probably takes whatever the hidden input happens to hold, and Basic users have no way to supply a sensible stiffness. The layer should start from a plain 5000 N/mm² so Basic calculations run to completion. In the full mode the same field should show 5000 at first, and a value the user types must still be stored on that layer.

The designer places diStrukturZementstabilE in pnlStrukturSchichtDetails but never gives it a value, so it starts at the DoubleInput default, which is probably 0. The existing cement-stabilised test hides this by setting the input to 5000 itself before it runs the calculation. In Basic mode no such step is possible because the detail input is not offered. The layer's modulus then probably comes from that untouched input, and a zero stiffness would make the structure calculation meaningless or make it fail.

I will set the default on the control itself, in the designer call that already positions it: Put(...).Value = 5000. I prefer this to putting a value into the layer row when the checkbox is ticked. The layer already reads its modulus from this input, so one initial value covers both modes. A separate write in the checkbox path could also clash with a value the user has already typed. It would also leave the control and the row disagreeing about where the number comes from.

The existing test should change from writing 5000 to checking that 5000 is already there. It should then type 8000 and confirm that the layer row with Schichtnummer 4 on berechnungRow has EMod12 equal to 8000, so that typed values still reach the data. A new Basic-mode test builds the same structure without touching the input. It checks that row 3 of dgvSchicht is named "Zementstabilisierte Tragschicht" with colStrukturNu equal to 0.2, and it expects the success message. It then checks that the saved Berechnung is flagged Zementstabilisiert and that dgvBerechnung shows exactly one row.